The shared ResourceStorageType enumeration has been reduced to NAS, SAN, Mixed and Unknown, so the client no longer builds. The disk property view still checks for an older storage value to decide whether a disk counts as iSCSI. It needs to build again and keep reporting that flag correctly.

Right now the disk details code sets bISCSIDisk only when VHD_VD_INFO is non-null and its StorageType equals ResourceStorageType.ISCSI_Virtual. That member no longer exists in GaldaLor.SnapManager. The same rename is reaching elsewhere too: SMB, LUN, VHD, CIFS, BOTH and UNKNOWN become NAS, SAN, Mixed and Unknown, and SMOperationStatus moves to OperationStarted, OperationDone and OperationFailed. I only need to change the one comparison and point it at the new member, ResourceStorageType.NAS. I keep the null guard on VHD_VD_INFO, so a disk without storage info is still never treated as iSCSI.

Mapping iSCSI-virtual onto NAS is a judgement call I should confirm against how the server now fills StorageType for these disks. The comment above the check still names ISCSI_Virtual and needs updating to match. A test should pin down three cases: null storage info gives false, a NAS disk gives true, and a SAN disk gives false.